After the chart is resized, clicking the chart sometimes shows two tooltips for one click instead of one. Each redraw is meant to leave exactly one click handler attached when there is data, so one click should always give one tooltip.

Draw_Graph runs on every resize, scroll and button press. It calls RemoveHandler for pb_MouseHover on pb.MouseDown right at the start, and calls AddHandler further down, once the D(0,0) = -1 early exit is passed. Between those two points the method sets the width, and a width change runs Draw_Graph once more. That nested call detaches nothing, since the handler is already off, then attaches it and returns. The outer call then attaches it again. The result is two subscriptions and duplicate tooltips.

I'll move the detach down so it sits directly before the attach, after the width is set and after the early exit. Any nested redraw then finishes first, and the outer call's remove-then-add still leaves exactly one subscription. Keeping the detach at the top and adding a reentrancy guard would also work, but it adds state for no real gain. One thing still needs a look: on the -1 path the handler is no longer detached, so I should check whether that state can follow a drawing that had data. A test should resize the chart so the width changes, then count MouseDown invocations per click. The count should be one.